When configuracao.xml has no "internet" table, or that table has no rows or no "log" column, the "Arquivo de Log" tab breaks on load and on save. It should open, let the user type a log path and write it. A bare file name with no folder should count as the current directory and not be rejected.

The log tab takes the table named "internet" from the config DataSet. On load it reads Rows[0]["log"] whenever there is at least one row, so a row with no "log" column throws. On save it writes Rows[0]["log"] directly, which fails when the table has no rows or no such column. That is exactly the state a fresh or minimal config file is in, and the tests expect the user to be able to create the setting from this tab. So on load I also guard on Columns.Contains("log"). On save I add the column if it is missing and add an empty row if there is none, and then assign. That is better than refusing to save, because the tab becomes the way to repair the config.

The directory check rebuilds the folder from the path pieces before the last one. For a plain file name it ends up as an empty string, and new DirectoryInfo("") throws rather than reporting "does not exist". Mapping the empty string to "." treats it as the current directory. Other places that read "log" or "pagina" probably need the same column guard. A test should start from "<configuracao />", save a log path through this tab, and then check that logging works.